When confirming received units on the reception screen with the local database enabled, booking one confirmed row writes event-101 lines for every row in the grid. Ticked and unticked units alike end up with a 101 event, and stock gets wrong. Each confirmed unit should be booked exactly once, and units left unticked should not be booked at all.

insSQLEventosProductos runs the header insert and then loops over every row of dgPrincipal, inserting a prmaeventosproducto line for each. frmRecepcion calls it once per confirmed row and passes the whole grid, so every confirmation books the entire grid. With two units ticked, each unit gets booked twice, and the unticked one gets booked as well. I'll add an optional trailing DataGridViewRow parameter. When it is supplied, the loop skips every row that is not that exact instance (a reference comparison). Other callers keep the current whole-grid behaviour because the parameter defaults to Nothing. Changing the loop to a single row would break those callers, so I'm not doing that. frmRecepcion then passes miRow.

The test should send three units, tick two, and confirm. It should assert one event 101 and stock of one for each ticked serial, and no event rows at all for the third. While there, the partner GLN isn't filled on load because binding fires before dtProveedores is set. I'll call the SelectedValueChanged handler after loading in the forms, so tests stop resetting the combo index.